When a boss built of modules is destroyed, its death is not counted the way an ordinary enemy's is. The wave count, score, explosion, item drops and boss crystal are never credited, so the level can fail to advance. A modular boss's death should count like any enemy's.

Today Enemy.Die does everything in one block. It marks isDead, zeroes health and stops coroutines. It removes the enemy from GameManager.aliveEnemies, decrements SpawnEnemy.count and bumps ItemManager.enemyDeathCount, along with the score, explosion and items. It handles the tutorial's first-wave bonus reset. Then it either destroys the object (enemyOld) or despawns it to the pool. The module boss, MGBaseModule, is an Enemy subclass but has its own destruction path. It cannot call Die, because that would destroy or despawn immediately instead of letting the boss explosion play. So none of the counting happens and the wave never empties.

I'll split the counting into a protected CountDeath, which also sets isDead, and keep the destroy or despawn in Die. The root module, the one with no parentModule, then calls CountDeath and schedules Destroy of the transform root after 4 seconds. Copying the bookkeeping into the module class would drift from Enemy.

One edge case is that CountDeath must run once per boss, not once per child module. A test should check that killing the root module decrements SpawnEnemy.count exactly once and that the level proceeds. It should also check that ordinary enemies still count and despawn as before.